Confirming a key deletion asked for by a key directory's message gives back the same verification result as processing other received messages. All the caller needs to know is whether the deletion went through. Callers and implementations should work with a plain success-or-failure answer.

Today the ICertificateStorageService interface declares ProcessReceivedDeleteMessage with the same return type as ProcessReceivedMessage, Task<VerificationResult>. The user-facing questions now live in the static CertificateStoreHandleProcess class. ShowDisclaimerForm and ShowCertificateHashDialog return a VerificationResult and store the user's answer on the service as DisclaimerAccepted and OperationConfirmed. The delete step that comes after those questions then only has to say whether the directory accepted the deletion. A VerificationResult there suggests outcomes the caller cannot act on. I change the signature to Task<bool> and add a doc comment saying it confirms the requested deletion and reports whether it succeeded. I keep ProcessReceivedMessage as it is, because the upload path may still rely on its richer result.

Every implementation of the interface has to change to return a bool. I still need to find those implementations and map any old success value to true. Every caller that compared the result with VerificationResult.Success also has to change. This probably includes the code behind the "verifyDelete" link in the message view. A test should check that a confirmed deletion returns true. It should also check that a failed or cancelled deletion returns false and leaves the mail unflagged. Nothing should report a deletion as confirmed when it failed.